The software-download status checks compare the device's control byte and area byte against bare numbers such as 1 to 5 and 0 or 1. Nothing in the code says which number means application, bootloader, download start, download finish or reboot, or which area value is bootloader and which is application. That makes these checks hard to review and easy to break when someone edits them. Please make every comparison read by its meaning, the same way the preset, speaker-channel and buffer-size code is being cleaned up. No logged text, message code or dialog may change.

Three methods each read the first byte of sWDL_Status and switch on it. The case labels are the literals 1 through 5. Each case either sets statusOk or writes a "[SWDL] Error" log line and shows an ST000_D01 dialog with a message code from SWDL004 to SWDL010. Inside the case for 3, a second byte picks between bootloader and application by comparing against 0 and 1. The three methods differ only in which value counts as success. The first accepts 3, download start, once the area byte is 0 or 1. The second accepts 4, download finish. The third accepts 2, bootloader. The log strings already say what each number means ("Download Control=APPLICATION", "Area=BOOTLOADER" and so on), but the case labels don't.

The problem is readability and fragility, not behaviour. A reader has to cross-check every literal against the log text beside it. In the first method the area test is a nested pair of != comparisons against 0 and then 1, which is especially hard to follow. I want the labels to name the protocol states. The other changes in this sweep do the same thing for PRESET.NONE and PRESET.MAX, SPEC buffer lengths and SPK_SETUP_CH.MAX, so this file should match them.

I'll express the control byte as DLCONTROLTARGET values, APPLI, BOOTLOADER, DOWNLOADSTART, DOWNLOADFINISH and REBOOT, and the area byte as DLTARGETAREA values, BOOTLOADER and APPLI. Each is cast to byte at the point of use. A case label must be a constant, and a byte-cast enum member is one, so the switch on a byte element still compiles. I could instead declare named const bytes in this class. But enums that describe the control target and area also type the protocol for any other caller. The cast keeps the status buffer as raw bytes, which is what the device interface fills. I still need to check that both enums exist with exactly these members, and add them if they don't.

The numeric mapping is the trap. On the control byte, application is 1 and bootloader is 2. On the area byte, bootloader is 0 and application is 1. The order is reversed, and application is 1 in both. If someone writes the area enum in the same order as the control enum, the meaning of the DOWNLOADSTART branch flips, and SWDL006 and SWDL007 get swapped. That would happen with no compile error. The required values are APPLI=1, BOOTLOADER=2, DOWNLOADSTART=3, DOWNLOADFINISH=4 and REBOOT=5 for the control byte, and BOOTLOADER=0 and APPLI=1 for the area byte.

I'm leaving the existing branch structure alone, including the nested != form in the first method and whatever path handles an unrecognised control value. That keeps this a pure relabelling, and any behavioural fix can be its own change. The dialog code, message codes and log text stay exactly as they are.

A test should drive each of the three methods with every control value from 1 to 5. For DOWNLOADSTART it should also try area values 0, 1 and one out-of-range value. It should assert which inputs set statusOk and which message code is logged and shown. Run before and after this change, the results must match exactly. That catches a misnumbered enum member, especially a swapped area enum. A small assertion on the enums' underlying values would pin the mapping directly.